Three-point circles go wrong when two of the points coincide, and so does the two-circle ruler when either circle is degenerate. The point-to-line ruler misplaces its foot on vertical lines when the point lies past an end. Degenerate circles should give no circle, and the ruler should run to the nearest end.

The circle solvers treat equal slopes as collinear and return the empty rectangle. Two coinciding points make a slope 0/0, so m1 - m2 is NaN. Math.Abs(NaN) <= epsilon is false, so the degenerate case probably goes on to build a NaN rectangle. I add an explicit double.IsNaN check in both solvers rather than special-casing equal points, since NaN covers every route to 0/0. The two-circle object only tests rectCounterClock.Width before drawing the centre ruler. It has to require both circles.

For the point-to-line ruler, the clamp compares X coordinates. On a vertical line both ends share X, so no branch fires and the foot lands off the segment. Clamping on the projection parameter d (below 0 or above 1) works for any orientation. The test pins down three things. A row of points with a repeated last pair gives no circle. The two-circle case reads "0.00 mm". A point below a vertical line's end measures 28.40 mm to (500,150).